The HP bar and skill effect scripts are full of casts that do nothing: sprites cast to Sprite when they already are sprites, generic GetComponent results cast to the type just asked for, and instantiated prefabs cast back to GameObject. They add noise, trigger IDE and analyzer warnings, and make the real logic harder to read. I want these redundant conversions gone so the code says only what it means. Behaviour must not change: the same sprites, levels, HP ratios and spawned effects should come out exactly as they do now.

In DUnitHpBar, the setup code picks one of three bars (normalHpBar, grade4HpBar, grade5HpBar) for player or enemy units based on unit.grade. It assigns the gauge sprite from playerNormal, playerHigh, enemyNormal or enemyHigh, the grade plate sprite from gradeBg[unit.grade-1], and writes unit.level into the level TextMesh. Every one of those sprite assignments ends with "as Sprite". If those fields are declared as Sprite and gradeBg as a Sprite array, which is probably the case, the "as" is an identity conversion that the compiler accepts but that tells the reader nothing. I will check the field declarations before touching anything. If one were typed as Object, dropping the cast would not compile, so the compiler catches that mistake for me.

updateHpBar computes hpRatio as unit.hp divided by unit.maxHp cast to float, then clamps it so it is no higher than 1 and no lower than 0. This cast differs from the others. It only does nothing if unit.hp or unit.maxHp is already a float. If both are integers, removing it turns the division into integer division, and the ratio snaps to 0 for any unit below full health. The bar would look empty until the unit is at full or over-full HP. So before I remove it I need to confirm the declared types of hp and maxHp on the unit class. If both are ints, the cast stays, or one of those fields has to become a float first. I will not drop it on the assumption that the types allow it.

The same cleanup applies in DSkillEff. Calls like GameObject.Instantiate(Resources.Load<GameObject>(...)) resolve to the generic Instantiate overload, which already returns GameObject, so the (GameObject) prefix adds nothing. GetComponent<SkeletonAnimation>() and GetComponent<DParticleEffect>() already return the requested type, so the trailing "as" and the parenthesised wrapper can go. Other files with the same pattern probably get the same treatment, but each site needs the same check: the expression must already have the target type, not a base type.

I prefer plain removal over the alternatives. I could switch the "as" forms to hard casts, or add null checks, but that changes the intent of the code rather than simplifying it. The "as" versions here could never yield null from a type mismatch, so there is no hidden null handling to preserve. A null from a missing child or component will still surface the same way, as a NullReferenceException on the next member access.

The edge cases to watch are the ones where a cast carries meaning. One is the float division above. The other is any place where Instantiate is passed a plain Object rather than a GameObject, where the non-generic overload returns Object and the cast is still needed. Everywhere the argument is a Resources.Load<GameObject> result or a GameObject local such as vfx, the generic overload applies.

A test should pin down updateHpBar's ratio. A unit at half HP must produce 0.5, not 0, and values above maxHp or below zero must still clamp to 1 and 0. For the setup path, each grade and side combination should still end up with the expected gauge sprite, the gradeBg entry for its grade, and the level text. Spawned effects should still have their SkeletonAnimation initialised and their DParticleEffect callbacks set.